In the model form, typing an invalid penalty date such as 31-Feb-2025 gets the date refused. If I then correct it, tab on into the Runs panel and edit a run, the app throws on Mono instead of opening the run editor. Editing a run after a corrected date should simply open it.

The penalty date box refuses to let go of the focus while its text is invalid. My reading of Mono's ContainerControl is that when a Tab is refused like that, it records the outside box as the Runs panel's ActiveControl. When the panel later gets WM_SETFOCUS, the base handling tries to work with an active control that is not its own child, and that throws. I plan to override WndProc in Runs. When WM_SETFOCUS arrives and ActiveControl is set but not contained in the panel, I will call SelectNextControl(null, ...) so the first control takes the focus, as a real Tab would give it. Every other message goes to base as before. I am not trying to fix the bad state inside Mono's container bookkeeping. Handling the symptom at the panel is narrower and easier to reason about.

The test in this file walks through the full sequence: focus the date, set an invalid date, tab, set a valid date, tab again, then EditRun "Base". It hooks Application.ThreadException so that an exception raised inside a message handler is caught, and it checks that the run form's title is "Acme: Base" and that no exception was recorded.